The sliding menu misbehaves in three ways. The changed-selection notification only fires when the menu has sound. Pressing Enter still clicks a selected choice that has been turned off. A menu holding only text lines, such as the best-scores board, fails to show. Menus should notify, refuse clicks and display consistently, with or without sound.

In the key handling, "Enter" calls menuClick whenever a handler exists and desactiveEnter is false. It never looks at whether selectedMenu is enabled or clickable, so a choice switched off with ChangeEnabledMenuItem can still be activated. I will add those two checks to the Enter branch. The pad path through BoutonPressed still needs a look to confirm it honours the same checks.

The selection-change code nests the menuChanged call under haveSound, so a menu built without a sound effect never reports moves. I will gate on change first and put only soundEffect.Play() behind haveSound. ShowMenu does LstMenuItem[defaultmenu] unconditionally. A menu made only of text items probably has an empty default, so that lookup likely fails. I will skip the assignment when defaultmenu is "" rather than invent a default.

The test should check three things. MenuChangedEvent must report the same names as the clicks while navigating. Once "trois" is disabled, neither Enter nor "1A" may add a click. A menu built from a single AddMenuItemText entry must become visible after ShowMenu.